When an external process runs with a timeout and doesn't finish in time, the runner still waits for it to exit, so a hung command blocks forever. A timed-out process, and anything it launched, should be stopped and logged as an error. Also, reading output from a command that printed nothing should return an empty string, not fail an assertion.

Right now, when TimeoutInSeconds is positive, the runner calls _process.WaitForExit with the timeout in milliseconds and ignores the result. The comment even admits it: the timeout only bounds that first wait, and the polling loop after it still waits until exit. So a hung child process hangs us too. The fix is to check WaitForExit's return value. If it reports that the process is still running, I log the command line through _logger.Error and kill the process tree with Kill(true), so that commands it spawned also die and the loop and final wait can finish. The process can exit on its own between the timeout and the kill, which throws InvalidOperationException, so I catch that and carry on. A test should run a long-running command with a short timeout and check that the run returns and the error is logged.

Separately, the output getter asserts that _outputStr is non-null. That buffer is only created on the first non-empty line, so a silent command trips the assertion. Returning String.Empty there is the better behaviour, and I update the comment to match.